When a sheet's style is renamed because it conflicts with an existing style (the new name is the style name plus the sheet name), only the first pending reference to the old name gets redirected. Other references in cell ranges, column styles and chart styles keep the stale name and resolve to the wrong style. Every pending reference to the renamed style should follow the rename.

Today, when the style names differ and the combined name is free, three loops redirect pending references from oldName to newName. These loops run over deferredRangesC, the column styles and the chart styles. Each loop breaks at its first match, so if several definitions point at oldName, by DisplayName or through basedOnName, only the earliest one is fixed. The first loop also breaks as soon as it reaches a definition whose DisplayName is not in styles, which stops processing of all later entries, even ones that match. The old comment records this behaviour, but it is the cause of the bug, not something to keep.

The fix is to keep each loop going after a match and past unknown names, so every entry is checked. I'll change each break to continue rather than restructure the if/else chains. That keeps the conditions and the rule that a definition whose name is not a known style is left alone. I'll also rewrite the comment to match. One edge case: renaming a DisplayName to newName cannot make that entry match oldName again, because the two names differ. A test should import a sheet with several ranges, columns and charts that use the same conflicting style, and also an unknown-named definition placed before a matching one. It should then assert that all of them end up pointing at the renamed style.